The shared helpers in the feature-set test project carry names that say nothing about what they do. One is `GroupB7`, taken from the test group it was written for. Others are `B4` and `GroupARun`. Anyone reading a test that calls `GroupB7.Tap` or `B4.Open` has to open the helper to find out what it is for, and the names tie the helpers to a grouping that means nothing to newcomers. The helpers should be renamed after what they do: opening a job, tapping the map, reading messages. Every caller should keep behaving exactly as it does now.

This file has an internal static helper class called `GroupB7`. Its summary says it holds what the group's tests share: job points placed far from the other tests' points, a job opened by class name, and map taps. It exposes `Point`, `Open`, `Tap`, `Messages`, `Args` and `DrawnLines`. The tests in the file use it for the three-point plane workflow, the select-point-from-map workflow, the select-point-with-direction workflow, and the FXL-code measure workflows. The name `GroupB7` only records which batch of tests the class came from. The same problem shows up elsewhere: the step-by-step runner is called `B4`, and another runner is `GroupARun`.

What these classes have in common is their purpose. This one drives a workflow in which points are picked by tapping the map. So I'm renaming it `MapPickRun`, which fits with the other renames I'm making at the same time: `B4` becomes `StepByStepRun` and `GroupARun` becomes `WorkflowRun`. I'll keep the "Run" suffix across all of them so they read as one family of helpers. I considered merging the helpers into a single class, since `Open`, `Tap`, `Messages` and `CloseAll` look alike in each. That would change behaviour and mix their setups, though. Each one probably differs in small ways, such as how it opens a workflow or which panel it reads. A pure rename carries no risk, and merging can be judged later on its own merits.

The rename touches only the class name and its call sites. Method names, signatures and bodies stay as they are. The point names like "B7PL1", "B7SP3" and "B7FX5" keep their prefixes. They are data that keeps these tests' job points apart from other tests' points, and the coordinates around 7700 to 9000 do the same job. Changing those strings could make points from different tests collide in the shared job, so I'm leaving them alone even though "B7" now no longer matches the class name. The summary comment still describes the class accurately, so it can stay.

Every reference has to change together or the build breaks: `Point`, `Open`, `Tap`, `Messages`, `Args` and `DrawnLines` across the plane, select-point, direction and FXL tests. Some of these tests may live in other files. The class is `internal`, so only this test assembly can see it, and the compiler will catch any caller I miss. I'll search the whole project for `GroupB7.` before building. A string mention in a comment or message wouldn't break the build, so the search is what catches those.

The sibling renames follow the same rule. Any use of `B4.` becomes `StepByStepRun.`. That includes the point-manager edit tests, the check-selection tests and the 3D view test, which call `B4.Messages`, `B4.CloseAll`, `B4.Open`, `B4.Tap`, `B4.Enter` and `B4.Panel`. The offset tests call `B4.Param` and `B4.Point`. Likewise every `GroupARun.` call, such as `Start`, `Enter`, `Messages` and `CloseAll`, becomes a `WorkflowRun.` call.

No new test is needed, because behaviour doesn't change. The existing suite is the check. The plane tests should still store B7PL4 as the first point after a repeated tap and a refused 2D point. Accepting without three points should still report Err_FailedToMeasure. The direction test should still draw exactly one arrowed line. If all of these pass unchanged after the rename, the rename is correct.